The Active Directory connector's operations code has several private copies of the same LDAP filter-value escaping routine, spread across its operation classes. The copies have drifted apart: most return null or empty input unchanged, but the group-name one has no such check. Every file that builds a search filter should escape values the same way, by one definition, so that backslash, asterisk, parentheses and NUL are always matched literally. Unused using directives in these files should also go.

In this file, `EscapeLdapFilterValue` is a private static helper nested in the operations class. It returns null or empty input unchanged and otherwise maps backslash, asterisk, both parentheses and NUL to a backslash plus two hex digits, so a*(b)\c becomes a\2a\28b\29\5cc. The same routine exists in at least three other operation files. They agree on the five mappings but not at the edges: the group-name copy has no IsNullOrEmpty guard and would throw on null, while the others pass null through. Keeping four copies invites further drift, and a fix made in one would probably not reach the rest.

So I delete the private copy here and in the sibling files, and the escaping lives in one shared place. Patching each copy to match would keep the duplication that caused the drift. The shared version has to pick one null behaviour. Returning null and empty input unchanged is what most copies already do, and this file's comment notes that the search methods check IsNullOrEmpty before they get here, so that choice should not change what those callers see. Every call site that used the private method still needs a look, to confirm it now resolves to the shared one. While I am in these files I also drop using directives that nothing references any more, such as System.DirectoryServices.ActiveDirectory and several Elberix namespaces. Each file has to be checked so that none of them is still needed.

A test should pin down each mapping on its own: backslash to \5c, asterisk to \2a, ( to \28, ) to \29, NUL to \00. It should cover a mixed input such as a*(b)\c, so that backslashes produced by the escaping are not escaped a second time. It should also check that non-ASCII text is copied unchanged and that null and empty input come back as they went in.